When a forced APK update is interrupted, the next launch should continue from the partial download rather than start over, and the finished APK must be checked against the expected MD5 before anyone is asked to install it. Today a stale or corrupt partial file can end up as the update. A mismatch should be logged clearly and should never leave a bad update.apk in place.

I want to pin down one awkward path of the forced APK update. The force config carries apk_url and apk_md5. Boot stops, a download view asks the user to confirm, and the APK lands in the hotfix resource path as update.apk. I want to set up a leftover temp file whose bytes are a wrong prefix of the real APK: the temp holds "apkdata" and the server serves "APKDATA-0123". A resumed download then appends the remaining bytes and produces "apkdata-0123". That file has the right length and the wrong content, so only the MD5 check can catch it. I still need to check that the downloader resumes from the temp file's length and does not throw the temp away or truncate it. I also need to check that a failed MD5 check deletes the temp and downloads again from scratch, instead of failing silently or renaming the bad file into place.

The test should assert three things. Exactly one error is logged with "don't match md5" and the MD5 of the spliced content. The final update.apk equals the server's bytes. The flow reaches the follow-up FUIMConfirmView. Because the test finds the download view by type on GRoot.inst with Single(), views left over from earlier tests would break it. So the Booted fixture's Dispose also has to clear GRoot's children.